Several drag-driven scripts keep a field named `lastMovement` that actually holds the object's position from the previous frame, not a movement. The name misleads anyone reading the frame-delta code. It should be named for what it stores, consistently across the scripts, with no change in behavior.

In DragHead, `lastMovement` is set to `transform.position` in Awake. In MoveIKs it is subtracted from the current position to get `change`, then overwritten with the current position again. So it is a cached previous position, and `change` is the real movement. Calling the cached value "movement" makes the subtraction read like velocity minus velocity. I'll rename it to `lastPosition`, which reads naturally beside `change`. I considered renaming `change` instead, but `change` already describes the delta correctly, so only the stored field needs a new name.

The same pattern is in DragHand, BandAid and MoveSun, and I'll rename there too so all four read the same way. The field is private or implicitly private in each class, so probably nothing outside refers to it, though a quick project search is worth doing. The rename changes no logic, so nothing new needs a test. At most, a play-mode check that dragging the head still moves the arm IK and body the same as before.